The growth-up price from GetGrowthUPPrice is wildly inflated. It multiplies by (100 - discountRate) and never divides by 100, so a 20% discount makes the cost 80 times the base instead of 80% of it. Players are shown and charged absurd costs. The price should reflect the actual percentage discount.

Right now GetGrowthUPPrice takes the experience still needed to reach max level (GetExpCurToMaxLv) and the experience the materials would add (GetExpectAddExp with true). It multiplies each by (100 - discountRate) and returns the smaller one. The factor is treated as a percentage but never divided back down, so with no discount the price is 100 times the experience, and with a 20% discount it is 80 times. The fix is to divide each scaled value by 100 so the factor acts as a true percentage. I also update the comment to say so.

I keep multiplying first and dividing second. Dividing the rate first would floor it to zero for any discount above 0 in integer math. Multiplying first still truncates, which is acceptable for a price. Very large experience values times 100 could overflow int. That risk already exists today, so it is worth a look but is not new. Both values are scaled by the same factor, so the cap against maxExp still works the same way. Callers that may have worked around the inflated number, such as UI displays or gold checks, probably need review too.

A test should check three things. With discountRate 0, the price equals the raw expected experience. With 20, it is 80% of that, rounded down. When the materials overshoot, the price is capped at the scaled max-level requirement.